The view builders in NMagritte.Views.Builders have needless one-use local variables, such as a lambda stored only to be passed on, and a context stored only to be assigned. This makes simple methods harder to read. Tidy these spots so each method says what it does directly, with no change in behaviour.

In BuildViewInBackgroundOn I build an Action that calls BuildViewOn(container), keep it in a local, and pass it straight to CreateActivityViewOn. In CreateControllerOf I put the result of CreateContextFor(description) into a local IModelContext and then assign it to controller.Context. Neither local is read again. I can pass the lambda inline and assign the context directly. The lambda still captures only container and this. The order of calls in CreateControllerOf stays the same: the controller is created first, then its Context, Builder and Settings are set. So nothing changes in what runs.

The header view builder has the same pattern with Context.CreateChild, so I tidy that too. I also rename usedItems to remainingItems in the ordering code, because the list holds the views not yet placed. No new test is needed; the existing builder and ordering tests should still pass unchanged.